The scene-building code repeats itself. The world-system scene and the editor scene each set up the same player spawn and lander spawn by hand. Several places work out the angle of a point around the origin with the same inline math. Objects placed upright on the planet get their position and rotation set in more than one way. WorldScene also has a name field that nothing seems to need. I want this tidied so each of these is written once and can be reused. The generated scenes must come out the same as before.

The world-scene builder creates a PlayerSpawn at (0, 20.6) and a LanderSpawn at (7, 19.4) rotated -20° under the root, then assigns them to playerSpawnPoints and landerSpawnPoints. The editor scene builder has an exact copy of those lines. The surface-point helper lives as an instance method on WorldScene, even though it only uses the fixed radius 20 and never touches the instance. Planet furnishing computes a grassland edge's angle with an inline Mathf.Repeat(Atan2 … Rad2Deg, 360). Placing something upright goes through OnSurface in one file and through Obj plus a localRotation of degrees − 90 in the enemy code. The duplication is the whole problem: a change to the spawn layout or to the placement rule would have to be made in several places.

I'll pull the spawn setup into a static Spawns(SceneController) that parents both points to scene.transform. For the world scene that transform is root, so the hierarchy doesn't change. The editor scene also puts its SceneController on root, so the same holds there. I'm making Surface a public static on Scenes so code without a WorldScene can use it, and adding a static Degrees(Vector2) for the angle from 0 to 360. On WorldScene I'm adding Upright(name, degrees, height), which calls Stand with root, Surface(degrees, height) and the angle. That keeps placement calls short in the furnishing code. Enemy code, which already computes its own position, can call Stand directly with a tag and layer. I'm assuming Stand applies the same degrees − 90 rotation the enemy code used. That needs a check, because any difference would tilt every placed object. I'm also dropping WorldScene.name, since the root GameObject already carries the name. Anything still reading ws.name has to be found and fixed before this compiles.

Other code has to follow. The furnishing code switches from OnSurface to ws.Upright, grassland counting uses Degrees, and the editor scene calls Spawns. Any remaining callers of the old ws.Surface instance method have to become static calls, and an unqualified Surface inside a nested class should still resolve to the outer static. One edge case: Degrees of the zero vector returns 0. That is harmless for grassland edges, which sit on the surface.

A test should build both scenes and check that PlayerSpawn and LanderSpawn have the same positions and rotation as before. It should also check that Surface(90) is (0, 20) and that Degrees gives back the angle passed to Surface for values in 0 to 360. Finally, it should check that a star placed with Upright at 130° has the same position and rotation as the old OnSurface placement.